The add-in's PowerPoint integration does not work today. Opening or creating a presentation, starting, advancing or ending a slide show, and changing the selection do nothing, because the add-in never hears those events. The code also refers to connection and database type names that no longer match the shared TickerPoint library, and to per-instance state and window calls it never declares, so it does not build. The add-in should build against the current library and react to these events again, with the ribbon showing the right source and database type for the selected ticker.

The class has a full set of application event procedures: Application_NewPresentation, Application_PresentationOpen, Application_SlideShowBegin, Application_SlideShowEnd, Application_SlideShowNextSlide and Application_WindowSelectionChange. Their signatures match PowerPoint's events, but nothing connects them to the events. None of them has a Handles clause, so PowerPoint never calls them. The result is that the ribbon never updates on selection, a new presentation never clears the hidden-ticker checkbox, and the slide show logic never runs. The bodies also use members that the class never declares. The slide-show code relies on _TPRuntime, and the comment in SlideShowNextSlide says it is Nothing before the first licensed show. It also relies on a stored slide show window and a list of started processes, and on the user32 functions FindWindow, SetForegroundWindow and ShowWindow.

I am declaring _wn, _TPRuntime and _ListOfProcesses as private fields next to the existing timers, because their state has to outlive a single event call. I am declaring the three user32 functions as Private Declare at class level. The class is the only consumer. Callers already wrap these calls in their own error handling, so a failing call is absorbed there, and I note that in a comment. The declarations take handles as Integer, and callers need to agree with that type. I still need to check how the return of FindWindow is used.

To connect the handlers I have two options: AddHandler in ThisAddIn_Startup, or Handles Application.X on each procedure. I am choosing Handles. The VSTO host probably exposes Application as a WithEvents field, so each procedure's own declaration shows what fires it, and there is no matching RemoveHandler to forget at shutdown. One edge case needs a look. If Startup or another part of the project already calls AddHandler for any of these events, adding Handles makes that handler fire twice. A double fire matters most for SlideShowBegin, which starts timers and the runtime. I need to search for existing AddHandler calls and remove them.

The ribbon sync in the selection code still uses old enum member names. The library's TPConnection now names its source types FixedText, DatabaseTable, ExcelSpreadSheet, TextFile, XML and RSSFeed. Its DatabaseConnection.enumDatabaseTypes uses MicrosoftAccess, MicrosoftOLEDB and MicrosoftSQLServer. The lookups for OLEDB, SQLServer and RSS therefore fail to bind. I am renaming them to MicrosoftOLEDB, MicrosoftSQLServer and RSSFeed. The toggle buttons they check stay the same: ToggleButtonOLEDB, ToggleButtonMicrosoftSQLServer and ToggleButtonRSS. The ODBC and XML cases already match and stay as they are. Because the tags store these enums as numbers, a rename does not change any saved presentation, as long as the library kept the ordinal order. Its comment says TPConnection and TPConnectionObject use the same order.

Once the handlers are live, Application_WindowSelectionChange runs on every selection change and reads ActiveWindow.ActivePane.ViewType without a guard. Before this it never ran, so a missing active window never mattered. That path may now throw where it could not before, and it needs a look. SlideShowEnd already ignores errors so that the view-state timer still stops, and that stays the same.

Tests should confirm several things. Each handler fires exactly once per PowerPoint event. Opening a presentation and selecting a ticker whose source is an OLEDB or SQL Server database checks ToggleButtonOLEDB or ToggleButtonMicrosoftSQLServer. An RSS-fed ticker checks ToggleButtonRSS. A new presentation leaves the hidden-ticker checkbox cleared. Starting a slide show writes the "Slideshow begin of" log line with the presentation's full name. Advancing slides before any runtime exists raises nothing.